When the base wizard form runs in single-dialog mode, pressing OK saves whatever the user entered and closes the form, even if the view's data is invalid. The validation that subclasses provide is never run in that mode. In dialog mode, invalid data should not be saved. The form should stay open so the user can correct the input. Wizard steps should behave as they do today.

Right now btnOKNext_Click sends the last wizard step and every dialog-mode click straight to DoFinish, skipping ValidateCurrentViewData. DoFinish then calls m_controller.SaveData(GetWizardData()), sets DialogResult to OK and closes. In wizard mode the user has probably already passed each step's validation by clicking Next. In dialog mode there is only one view, so nothing ever validates it and bad data is saved. The fix is to put the validation in DoFinish and run it only for WizardFormMode.Dialog. On failure it returns before SaveData and before DialogResult is set, so the form stays open. Checking inside DoFinish rather than in the click handler means any other path that calls DoFinish, such as a subclass override calling base, gets the same guard. Restricting it to dialog mode avoids changing last-step wizard behaviour. I'm unsure whether the last step is validated anywhere before finishing, so that needs a separate look.

I'll update the class header comment and the click handler's comment so they describe the new rule. A test should show that dialog mode with failing validation leaves DialogResult unset, never calls SaveData and keeps the form open. Dialog mode with valid data should save and close with OK. The wizard's last step should still finish without the extra validation call.